The GraphPic8 form always sends the generator's output to the working directory, overriding whatever output location the generator would otherwise use. Generated files should land where the generator itself is configured to write, and the form should build cleanly alongside the related generator changes.

When the form configures the generator, it sets the include flags (.includePID, .includeCnt, .includeFC) from TrendControlModuleList and also assigns .OutputPath = WorkingDirectory before calling BeginWork. That last assignment overrides the generator's own choice of folder. I drop it, so the generator keeps its own OutputPath. I still need to check where that value now comes from and that it is never empty by the time files are written. This matters because the WinCC text-list generator now inserts a backslash between OutputPath and the file name. A value that already ends with a separator would give a doubled one, so those callers need a look too.

The lookup of the current project uses the bare name Project. Alongside the other changes, which qualify DataBase and PLC references more fully, that short name probably becomes ambiguous here. I spell it out as SeldaRio.BatchXpert.Environment.Project rather than adding an import that could shadow other names. A test should pin down where files land when the form triggers generation.